The student-side sub view models no longer compile against the foundation and logic libraries. Those libraries have renamed their message and command enums. Replay messages, engine device and connection messages, and the small-room protocol command types now use new names, and the logger is now exposed as a static class instead of a namespace. This view model still switches on the old member names and imports the logger the old way. It should build against the current libraries and keep behaving as before. That means the same handlers for seeking, device changes, engine connection and room protocol messages.

This view model implements handlers for replay player messages, engine messages and proto messages. Each handler switches on an enum and forwards to a local method. It reacts to seek start and finish through RolePlayItemsInSeeking and the seek-finished case. It reacts to capture, record and engine-present events with EngineLoop.RunInLoop work, guarded by _isReplay. It dispatches room snapshot, student enter result, room info, page state and role play state protos to their On* methods. The member names it uses, such as SeekStart, CaptureDeviceChanged, RecordDeviceChanged, EngineRresent and Command_Room_Small_*, belong to an older naming scheme. The shared enums have been renamed, so these references break.

The fix is a straight rename mapping, not a behavioural change. SeekStart becomes SeekStarted. CaptureDeviceChanged becomes VideoInputDeviceChanged, RecordDeviceChanged becomes AudioInputDeviceChanged, and the oddly spelled EngineRresent becomes EngineConnected. The small-room commands take the Small prefix: SmallRoomSnapshot, SmallStudentEnterResult, SmallRoomInfo, SmallPageState and SmallRolePlayState. The sibling view models map the same concepts to these names; for example, the status view model uses EngineConnected and the Small* command types. That gives me confidence the mapping is consistent. Logger is now a static class, so the using directive becomes "using static" and any unqualified logging calls keep resolving. I won't add compatibility aliases in the enums. Renaming call sites keeps a single vocabulary across the solution.

The main risk is a wrong mapping, since the compiler will accept any existing member. I need to check that VideoInputDeviceChanged really means what CaptureDeviceChanged meant, and that EngineConnected fires in the same situation as the old engine-present message. If not, the device-refresh logic in the RunInLoop blocks would run at the wrong time. I should also check that the Small* command types carry the same proto classes, because the casts to RoomSnapshotProto, RolePlayStateProto and the others rely on that.

Other view models need the same treatment. Some already have it, such as the renames of PlayEnd, InitializeFinished and PlayingType.Unknown. A test should pin each enum member to its handler. Sending a SmallRolePlayState proto should reach OnRolePlayState, and a SeekStarted message should trigger RolePlayItemsInSeeking. Device-changed messages should also be ignored while _isReplay is true.